On the deposit screen, tapping the proceed button before the payment form has been built crashes the app or fails on a null form. An early tap should simply do nothing, leaving the user on the screen until the form is ready.

In the setup code, proceedButton.Click is wired to proceedButton_Click right away, and the comment there admits the button stays usable until CreateForm disables it. The handler immediately opens a ProgressDialog and goes on toward submitting the form, which probably calls SubmitForm on paymentFormBuilder. If the user taps during the window before the builder exists, that reference is null and the async void handler blows up, likely taking the app down since exceptions from async void are hard to catch.

I could disable the button at creation and re-enable it later, but the comment says CreateForm manages its enabled state, and I would rather not touch that flow. A null check at the top of proceedButton_Click, placed before the progress dialog is shown, is the smallest fix and leaves no dialog stranded. I'll update the comment to say early clicks are ignored. A test should tap proceed before the form exists and check that no dialog appears and nothing throws.